The type-diagram reparenting handler no longer builds against the updated graph/diagram library. That library's reparent hooks now pass an input-mode context where they used to pass a location. Drag-and-drop of types and folders into project-folder groups must keep working: validating targets, moving the diagram node, and queuing the file or folder move.

This class overrides three hooks from the library's reparent handler: Reparent, IsValidParent and CanReparent. Today each of them takes an ILocation as its first argument. The base class now declares these hooks with IInputModeContext. Because of that, the existing overrides no longer match anything, and the class probably fails to compile, so the drag-to-move behaviour for diagram nodes would be lost.

The simplest fix is to change the parameter type in all three signatures. The bodies already just forward context to the base calls and otherwise use node and newParent. Nothing else in these methods needs to change: the group-node checks, the logic that moves the diagram first and queues the file move later, and the catch-all in CanReparent all stay as they are.

I still need to check whether the bodies read context as a location anywhere. If they do, that code has to get the position some other way, perhaps through the context's canvas. I also need to find the places that construct or register this handler, since those probably change in the other files.

A test should confirm three things: only valid folder groups accept drops, project nodes cannot be dragged, and a completed drop still queues the move.